When the PROCOME frame header is parsed, the message length for each frame type (variable 0x68, fixed 0x10, single-byte 0xE5) is computed from bare numbers typed inline. Those sizes are protocol facts and should come from the shared comms constants, so they are defined once and can't drift from other code that uses them. Parsing behaviour must not change.

The header parser switches on buf[0]. For 0x68 it sets nLongMsj to buf[1] + 6, so the L field plus the fixed framing bytes, and the comment ties L = 0x0A to 16. For 0x10 it sets 5 and for 0xE5 it sets 1. Any other first byte falls to the default branch, which logs "Unsupported Type Frame:" and stays as it is. The literals carry no meaning on their own, and the same numbers probably matter wherever frames are built or checked. I'll point each case at the header-size constants in CommsConstants, next to PROCOME_FTV_68H and the other type codes it already uses, rather than using local consts or a lookup table.

The main risk is the values. I need to confirm that PROCOME_FTV_HEADER_SIZE is 6, PROCOME_FTF_HEADER_SIZE is 5 and PROCOME_E5_HEADER_SIZE is 1. The two direct assignments to nLongMsj only compile if each constant is a ushort, or an int const that fits. In the 0x68 case the sum still goes through Convert.ToUInt16, so that case is fine either way. A test should feed one frame of each type and pin the resulting nLongMsj: 16 for a 0x68 frame with L = 0x0A, 5 for a 0x10 frame and 1 for 0xE5.